If a stylesheet's asset bundle fails to load, for example because it is not yet on the device, every later request for that language gets the same failed result. A later request should try the fetch again, so the stylesheet can load once the bundle is available.

Right now LoadStyleSheetDeferred checks the cache first. If that misses and the loading dictionary already has an entry for the asset name, it returns the entry. The continuation that moves a loaded asset into the cache and removes the loading entry only runs on success. So a failed fetch leaves its promise in loading for good, and the existing comment even says later calls get that same promise. That is the bug: one missing bundle poisons the language for the whole session.

My fix is to reuse an in-flight promise only when it has not failed. A failed entry then falls through, and a new FetchAssetDeferred overwrites it. I prefer this to removing the entry in a failure handler on the Unity scheduler, because the check happens at the moment of the call and leaves no window where a caller still sees the stale failure. A pending promise is still shared, so loads in progress are still deduplicated. The doc and inline comments need updating to match. A test should first make a load fail with the bundle absent, then add the bundle, and assert that the next request returns the sheet's text. The service also has to be registered in the test container.